The report preview window has two ways to open, blocking and non-blocking, but the callers here only ever want the non-blocking one. The blocking path is extra code that nothing relies on. The preview should always open as a non-modal window owned by the main form.

Right now ShowReport builds a ReportPreviewForm from CreateReport(container). When modal is true, it shows the form with ShowDialog against MainFormInstance.MainForm inside a using block and then returns. Otherwise it calls Show with the same owner. As far as I can tell, every caller asks for a non-modal window, so the ShowDialog branch is dead weight. I'll reduce the method to one line that creates the form and shows it non-modally, and I'll add a doc comment saying so. I'm keeping the modal parameter rather than dropping it, because the signature probably has to match an interface or existing callers, and dropping it would spread the change further than the behaviour needs.

Before I do this, I still need to check every call site. Any caller that passes true would quietly stop blocking, and code after that call might expect the preview to be closed by then. Disposal should still happen: a form shown with Show normally disposes itself on close, which was already true of the non-modal path. A test should check that ShowReport returns at once and opens the preview owned by the main form, whatever value modal has.